The storage classes that index records by controller and address use loop variable names that mislead. In the parameter storage, the controller-level grouping is called `loggedParameterGroup` and the address-level grouping is called `signalGroups`. Neither name says what the group is keyed on. Sibling storages have the same problem. I want the names to reflect the grouping key so the nested controller/address indexing reads clearly. Behaviour must stay exactly the same.

The method projects each parameter into an anonymous pair of channel address and parameter, groups by `ControllerId`, and finds or creates the per-controller address dictionary. It then groups again by `Address` and merges into the list stored for that address. Blank keys fall back to controller 0, address 0. The outer group is named `loggedParameterGroup` and the inner one `signalGroups`. Neither name says "this is the group for one controller" or "this is the group for one address", and the plural on a single grouping suggests a collection of groups. I'll rename them to `controllerGroup` and `addressGroup`, matching the `controllerId` and `address` locals already taken from their keys.

I'm not restructuring the LINQ, for example by grouping on a tuple key or dropping the intermediate `ToList`. That would risk changing ordering or evaluation, and the goal is purely readability. The buffer byte order storage and the event definition storage have the same kind of naming debt, such as `uIntKey`, `bufferByteOrders3`, and `existingParameters` holding events, so they get matching renames in the same pass. The logic is untouched, including the blank-key fallback and the Except-based de-duplication. Existing tests should pass unchanged. If any are missing, a test could pin the grouping results: several parameters on the same controller and address land in one list, and blank keys go to controller 0, address 0.